The loop in UcBackupConfirm that gathers the ticked backup items names its CheckBox variable `item1`, which says nothing about what it holds. Please give it a descriptive name so the confirm logic reads clearly, with no change in behaviour.

Right now UcBackupConfirm walks `grpBackupItems.Controls`, casts each control with `as` to a CheckBox, and adds the `Text` of every non-null, checked box to `listItems`. The cast result is called `item1`. That name hides the fact that it is the CheckBox form of `item`, and it reads like a numbered leftover. I rename it `checkBox`, matching the cleanup elsewhere in this batch, where UcBackup drops the parameter names that shadowed the fields and the local `Name`.

I keep the `as` cast with its null check. Pattern matching would be tidier, but this is a rename only, and keeping the shape keeps the review trivial. Behaviour must not change. Non-CheckBox controls are still skipped, chbSaveBeforeRevert still stays out of the list, and an empty selection still leads to the error box. The name is local to this loop, so nothing else needs to change. A test that ticks some boxes and checks which texts come back would cover it.